The calibration records each PPS delay sample wrong. It keeps only the 0..999 millisecond part of the delay, so whole seconds and the sign are lost. With an offset beyond one second the fitted drift and the B value come out wrong. Each sample should hold the full signed delay in milliseconds.

At the moment the calibration loop stores `createNewArduino.getdifferenceDelaywithPPS().Milliseconds` into `ArrayofLinearDriftdelay`. Milliseconds is only the TimeSpan's millisecond component. Once the PC-to-GPS delay passes a second, the whole seconds vanish from every sample. A delay of about 1500 ms is recorded as about 500. The linear fit over these samples then gets a wrong intercept, and the series can jump whenever the delay crosses a second boundary. TotalMilliseconds gives the whole signed value as a double, so the fix is to use that instead. The array presumably has to hold doubles for the fractional part to survive, which I still need to confirm. Rounding to an int would throw away sub-millisecond precision the fit can use.

A test should run the calibration with an offset well above one second, say 1500, and a drift of 2. It should check that the written `&Bvalue:` lands within a few milliseconds of that offset and that the drift still comes out at 2. That pins down the whole-seconds case, which the current 120 offset never exercises.